MocCommon code names its XML namespace through several different holders: MocCommonNamespaceSchema.ParsableNamespaceName, SourceModelNamespaces.MocCommon and XMLNamespaces.MocCommon. I want all of it to use XmlNamespaces.MocCommon from NationalInstruments.SourceModel, with no change in behavior. UndockedSizeMutation should also keep the element and attribute names it touches in one clear place, so each upgrade of old documents is easy to check.

UndockedSizeMutation is an IXmlMutation dated 2015 for version 4.0.0d1. It probably walks the Literal, ClusterLiteral, ArrayLiteral, IONameConstant and OpaqueRefnumLiteral elements and rewrites the DockedConstantFacade's UndockedBounds into an UndockedSize attribute. Its names are probably built inline against one of the older namespace holders. Those holders are being retired across the project, so this file needs the NationalInstruments.SourceModel using and a reference to XmlNamespaces.MocCommon.

I could swap the namespace argument at each XName.Get call, the way the sibling literal mutation does. Instead I'm collecting the names into a private nested Names class of static readonly XName fields with a short doc comment. That way the persisted vocabulary reads at a glance and each name is built once. The element names need the MocCommon namespace. UndockedBounds and UndockedSize stay unqualified attribute names, built from plain strings, and qualifying them by mistake would silently stop matching.

Before this lands I still need to check that XmlNamespaces.MocCommon holds the same URI string as the old holders, or every match fails. A mutation test should cover each of the five literal kinds with a docked facade carrying UndockedBounds and assert the output matches what the mutation produced before.